The device matcher's public properties have misleading names. Path returns the product name, ProductString returns the manufacturer, and LoopMode is really the device's input kind. Each one is then exposed a second time under the correct IDeviceUpdater name. Readers get confused and can easily pick the wrong property. I want one clearly named member per value, so that the names say what the values are.

Right now DeviceMatcher declares an abstract LoopMode of type InputKind, a Path property that returns _deviceInfo.ProductName, and a ProductString property that returns _deviceInfo.Manufacturer. Lower down, a block of IDeviceUpdater forwarders maps ProductName to Path, Manufacturer to ProductString, and DeviceKind to LoopMode. So every value has two names, and the original name is wrong. Path in particular suggests a filesystem location. The cleanest fix is to rename the originals to the interface names and delete the three forwarders. I won't just hide the bad names or mark them obsolete, because that leaves the same duplication in place.

Renaming the abstract member means every override has to follow. DeviceFilter overrides LoopMode to return InputKind.Unknown, so it becomes an override of DeviceKind. Any other subclasses probably need the same edit. Callers that still use Path, ProductString or LoopMode will stop compiling, and I need to search for them and switch them over. The other forwarders (HardwareName, PidVid and so on) stay as they are. A test should check that ProductName and Manufacturer still return the device info's product name and manufacturer, and that DeviceFilter still reports InputKind.Unknown through DeviceKind.